Pinyin initials from PinYinHelper.FirstLetterGo and QuanPinGo come out wrong for many common characters. Terms like 钢筋混凝土, 预制桩 and 砌块墙 do not give GJHNT, YZZ and QKQ, which makes the generated abbreviations unreliable. Each Chinese character should give its correct initial, and any character without a mapping, such as 砼 or full-width brackets, should stay unchanged.

The helper looks up a character's code in pyValue, which is read in pairs as half-open ranges. pyName[k] supplies the letter for range k. The table is broken in the middle and at the end. Several boundaries in the H to L area (47882, 48174, 48790, 49087, 49384) do not line up with where those letters really begin. The doubled 52218 and 52698 entries create zero-width ranges, which probably shift the letters that follow out of step with pyName. The comment also says only entries 0 to 23 are ever read, so the Y and Z characters probably never land in a correct range.

I want to fix the data and leave the lookup alone. That means the right start codes, no duplicates, and a final 55290 whose only job is to close the Z range. I also need to update the comment. Then I need to check that pyName still lines up index for index with the new table. The test should cover a word that crosses the corrected H, J, N and T boundaries, Y and Z characters, one character without a mapping plus full-width punctuation passing through unchanged, and QuanPinGo giving the same initials.